The generated NSX Policy cmdlets, such as Invoke-GlobalInfraGetPortMonitoringBinding and its sibling monitoring-binding and heatmap cmdlets, declare their verb through a constant that does not exist, so the module fails to build. They should build again and keep their existing Invoke-… command names.

The cmdlet attribute on InvokeGlobalInfraGetPortMonitoringBinding passes VerbsCommon.Invoke as the verb. In PowerShell's SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so the reference cannot resolve and the class fails to compile. The same mistake appears across the monitoring-profile-binding cmdlets and the heatmap ones that use the plain Cmdlet attribute, so the generator or template probably emitted it everywhere. Other files probably need the same fix, and the generator deserves a look.

I am swapping in VerbsLifecycle.Invoke rather than a literal "Invoke" string. The value is the same, but the typed constant keeps the approved-verb lookup explicit. The noun, ConfirmImpact.High and OutputType stay untouched, so the exported command name and its behaviour should not change. A test should check that the module compiles and that Get-Command reports Invoke-GlobalInfraGetPortMonitoringBinding with verb Invoke, and that importing the module raises no unapproved-verb warning.